In the SBig camera driver's version check, the two bytes taken from the driver version word are held in the single-letter locals `T` and `U`. These names say nothing about their role. The code should read as the major and minor parts of the version, so that readers can follow the check against the minimum 4.117 without decoding it. Behaviour must not change.

The current code takes `res.version` and splits it into a high byte, `(version & 0xFF00) >> 8`, and a low byte, `version & 0x00FF`. It stores them in `T` and `U` and passes them to `new Version(T, U)`, which is then compared against `new Version(4, 117)`. The comment above already says the high byte is the major number and the low byte the minor. The names `T` and `U` hide that, so a reader has to work out which is which. Renaming them `major` and `minor` makes the code match the comment.

This is a rename of two locals in one block. The masks, shifts, byte casts and comparison stay as they are, so I expect no behaviour change. I should still search the method for any other use of `T` or `U` and rename those too, or the build breaks. A test feeding 0x0475 should give 4.117 and pass, and 4.116 should fail. Those results should be the same before and after the rename.